The group code in Minoza.BusinessCore no longer builds against the current model types. The wave type enum, the formation type enums, the focusing types and the state values have been renamed or moved. References here still point to the old names: State.Stopped, BeamFormationType.HMC, a bare Specimen, and the old WaveType. I want this file brought in line with the current names so the project compiles again. Behaviour must stay the same: the positioning-provider refresh on state changes, the first receiving element for the special formation type, and wave type handling when a specimen is set.

Today, on a state change, the group refreshes the beam-formation positioning provider only when the state is State.Stopped or State.Calibration. When building laws from a setup, it starts reception at the first pulsing element, not the first receiving one, when the setup's BeamFormationType is HMC. SetSpecimen takes a Specimen. In its wave-type block it stores the velocity's wave type, calls this.NotifyIfChanged against _waveTypeChoice, and swaps in a single KeyValuePair<WaveType, IVelocity>.

The cause is a type reshuffle around this file. Neighbouring code now builds its velocity from Minoza.Model.UltrasoundTechnology.WaveType instead of Minoza.BusinessCore.WaveType. The formation value FormationType.Receive elsewhere becomes LateralSectorial. The states used elsewhere are different values. A Minoza.BusinessCore.Specimen namespace sits beside this code, so a bare Specimen inside Minoza.BusinessCore probably resolves to that namespace, not the type. That is why I qualify it as Specimen.Specimen. I also add a using alias that pins WaveType to the model enum, so the KeyValuePair and the _waveType fields stop being ambiguous. For the setup-side formation check I spell out Minoza.BusinessCore.Setup.Enums.BeamFormationType.LateralSectorial in full, because a short BeamFormationType name could resolve to more than one enum. I take State.Setup as the state that plays the former Stopped role. Qualifying or aliasing at each site keeps the edit local, where rewriting the imports would ripple through the rest of the file.

I drop the this. qualifier on NotifyIfChanged, probably because the helper is now static. I still need to check that it still compares against _waveTypeChoice and raises the same notification. The comments around the state check and the HMC branch still say "Stopped" and "HMC". They need a look so they keep matching the code. The other changed files follow the same pattern: the FocusingType names, the state constraints using, and the pipeline scope factory call.

Tests should pin that moving into Setup or Calibration refreshes the positioning provider and other states do not. They should pin that LateralSectorial setups use ConnectorFirstPulsingElement - 1 for reception while other types use ConnectorFirstReceivingElement - 1. Finally, SetSpecimen should update _waveType from the velocity, notify only on an actual change, and leave exactly one velocity entry keyed by the model WaveType.